When a soil is harvested with metal, it comes back to idle but its colliders stay switched off. The revived soil sits there looking ready, yet nothing can hit it, and the cycle of planting, watering and harvesting cannot go on. This happens both for a normal harvest and for soil that is planted again after a winter reset. A harvested soil should return to idle at substate 0 with its colliders active, so it can be planted and harvested again like a fresh one.

In the soil's state handling, entering DYING plays the sound and then calls processNextState(DEAD, 0) right away. After that nested transition returns, it calls enableAllColliders(false) and entityDyingHandler. DEAD works the same way: it first calls processNextState(IDLE, 0), and only then restores a hit point with modifyHitPoints(1) and calls entityDeadHandler. The nested calls run all the way through IDLE, which probably turns the colliders back on. Then the DYING case unwinds and switches them off again. The soil ends up in IDLE substate 0 with dead colliders, and the existing comment even points out that the handlers only run after the nested transitions return.

The simplest fix is to move each processNextState call to the end of its case. Then DYING turns off colliders and runs its handler before moving to DEAD, and DEAD restores the hit point and runs its handler before moving to IDLE. Whatever IDLE sets up is the last thing that happens. I could instead turn the colliders back on by hand after the transition, but that spreads IDLE's job into DYING and would still leave entityDeadHandler running after IDLE, which is the wrong order. The same DYING/DEAD code sits in two places, so both need the same reorder, and the comment should say why the call comes last. I should check whether either handler depends on the old order.

Tests should pin down two things. A hoed, watered, lit soil at substate 3 that is harvested with metal should end in IDLE at substate 0 with its defense zone active, and the hoe should then take it to substate 1. Soil that is reset by winter and replanted should be harvestable and keep its colliders too. Engine.Exceptions should stay empty in both cases.